When the player jumps from a jump area and touches a ledge before the jump reaches its peak, the jump never properly finishes. The player stays flagged as jumping up, and the ledge layer keeps ignoring the player, so the ledge cannot hold them and they drop through it. An interrupted jump should end cleanly, exactly like a completed one, so that ledges work again.

In Player, the jump-up coroutine loops and moves the controller toward JumpSpeed. When Die equals ccr, which is probably set when the controller hits something mid-jump, the loop leaves with yield break. That exits the whole coroutine and skips the tail that resets PlayerJumpUp and InJumpUp. The tail also never turns collision between layers 13 and 19 back on, even on a full jump, so the ignore set for the jump lingers. My fix is to use a plain break so the early exit falls through to the same cleanup, and to call Physics.IgnoreLayerCollision(13, 19, false) there. I prefer this over copying the reset into the early-exit branch, because one exit path keeps the two cases from drifting apart. Anything else that reads PlayerJumpUp or counts on the ignore still needs a look.

The test should build the level with Ground raised to sit just under the player and place a JumpArea above with a large Hight. It clicks the upper screen to start the jump and waits until PlayerJumpUp is true while the controller reports CollisionFlags.Below. It then sends OnControllerColliderHit for the ledge and runs one frame. PlayerJumpUp must be false, and layers 13 and 19 must collide again.